Every launch currently opens all of the locked stage blocks, so a player who has not unlocked them can play every stage. Unlocking should carry over between sessions: a block unlocked through the reward window should stay open after a restart, and the later blocks should stay locked.

In Awake, GameManager writes OPEN_LOCK_STAGE as stage10Lock.Length on every start. That overwrites whatever the player earned and sets the value to the full number of lock objects, so each block counts as unlocked. The reward flow still writes OPEN_LOCK_STAGE (to 2 after one unlock), but the next launch replaces it. The fix is to stop overwriting in Awake: read the stored value with a default of 1 and write it back. Existing progress survives, and a fresh install gets the first block only. I could drop the write entirely, but writing the default keeps the key present for code that probably reads it without a fallback. That still needs a look.

A test should check that stage10Lock[1] is active on first launch. After OpenStage 2 and RewardButtonClick, it should check that a relaunch shows stage10Lock[1] inactive and stage10Lock[2] still active.